The service files in the Kernel domain layer carry many unused using directives. Among them are stale namespaces such as Kernel.Reposiroty.Config and Kernel.Data._Context, plus DTO, entity and helper imports that nothing references. This clutters the headers and hides real dependencies. The files should import only what they actually use.

In this file the header imports Kernel.Data.Interfaces, Kernel.Domain.Mapper.Configuration.Exam and Kernel.Utilities. As far as I can tell, nothing in the body resolves a type from those namespaces. The DTO namespaces for Exams, Patients, Price and ResultCapture are still needed, along with Kernel.Domain.Exceptions, Kernel.Domain.Interfaces, the configuration and security entities, and the ASP.NET Core, EF Core and configuration namespaces. Other services in the domain layer have the same clutter, so I'm sweeping all of them together rather than doing a partial pass.

Dropping a using can break things in two ways, so I'm removing directives only, not changing any code. First, extension methods: a namespace with no direct type references may still supply something like a LINQ or EF helper, so I have to confirm nothing from Kernel.Utilities or the mapper namespace is called as an extension. Second, name ambiguities: removing one namespace can silently change which type an unqualified name resolves to. The check that matters is that the solution compiles cleanly and the existing service tests still pass unchanged.